The map tests leak state between runs and prove less than they seem to. When one test boots the scene more than once, the earlier temporary prefs file is never deleted. After a test ends, the engine host can still point at a prefs file that no longer exists. The camera-shake test passes even if the camera never moves. Some checks also hang on an object's exact name or on a lock state the test does not set up. I want these tests to clean up fully, to stay independent of each other, and to fail when the shake does nothing.

Today `Boot` in MapTests makes a fresh temp file, writes the saved progress into it and calls `Session.Boot(scene, prefs)`. It never looks at what came before. If a test boots twice, the first temp file is left on disk and the field is overwritten, so `Dispose` only ever deletes the last one. `Dispose` deletes that file but leaves `Host.PrefsPath` alone. The host probably keeps pointing at the deleted path, so anything later that saves could write to a file no test owns. That is cross-test coupling I do not want.

The simplest fix is for `Boot` to call `Dispose()` first, and for `Dispose` to clear `Host.PrefsPath` to null before deleting the file. Calling `Dispose` on the first boot is harmless: `prefs` is null, so nothing is deleted, and clearing the path is a no-op. It does not null the field itself, but `Boot` reassigns `prefs` right away, and xUnit's own `Dispose` at the end then removes only the last file. The alternative is to track a list of temp files. That is more machinery than needed, since only one prefs file is live at a time. The store tests use a different pattern, reusing one file with `prefs ?? Path.GetTempFileName()`. Keeping a new file per boot here keeps each boot's saved state independent.

The shake test walks 20 frames and checks that the camera offset stays an integer within 2 on each axis. That never proves the shake happens: a camera sitting at zero satisfies every check. I'll keep a `moved` flag, OR in whether x or y is nonzero on each frame, and assert it after the loop. That way a broken or disabled shake fails, and the bounds check still guards the size of the shake.

In the skin test, the `Menu_Skin_Selection` component is looked up by the GameObject name "Menu_Skin_Selection". Using `FindObjectOfType<Menu_Skin_Selection>()` finds the component whatever the object is called. That is fine as long as the scene holds a single instance, which I believe it does, but it is worth a look. In the debug test, the check that "Text_Debug_Lock_2" reads False depends on lock 2 staying locked from the saved progress. The test only asserts what it unlocks, lock 3, plus lock 0, so I'll drop the lock 2 line to keep the test about what it drives.

Several groups of field checks after one action (coins, unlocked locks or skins, target level, current skin, chick counts, completed levels) say one thing: the action left this combined state. I'll fold each group into a single `Assert.True`. The cost is a less specific failure message, so I keep separate asserts for alpha values, file contents and screen text, where the message matters. I'll also pull the repeated Bunny x-position lookup into a small `BunnyX()` helper.

Alongside this, `Menu_BunnyController` should clear `openMapAfterVictory` before checking whether the target can advance, so the flag is reset first. The store tests clear the static exit event between boots, and the castle lava test waits for death within a time bound. After the change I'll run the whole map suite in one process. Each test should pass alone and in any order, no temp prefs files should be left behind, and the shake test should fail if the camera offset never leaves zero.